The background job behind the target server type selection is a nested class with meaningless names: `Target.m`, with a field `bh` and an entry method `bi`. Anyone reading `OnServerTypeSelected` or the thread start cannot tell what runs. These should carry descriptive names, with behaviour unchanged.

Today `OnServerTypeSelected` creates a `Target.m`, sets its `bh` field to the form and its `serverType` to the combo box's selected index, and starts `applySettingsThread` on the method `bi`. `tmrWorker` is then started at a 100 ms interval. `bi` calls `ApplyTargetSettings` with the server type. It catches any exception and shows its message through `ShowErrorToolTip` with `tipMessage` and `lblTargetMessage`, because an unhandled exception on that thread would end the program. The names say nothing about this purpose. I am renaming the class to `ServerTypeJob`, the field to `target` and the method to `Run`, since they describe what the object is and does.

This is a pure rename, so the guard for type 1, the threading, the timer and the error handling all stay as they are. The nested class lives in another part of the partial `Target` class, and both places have to change together. Other references to `m`, `bh` or `bi` probably don't exist outside these two places, but I'll search the project to be sure. Stale comments pointing at other obscure names, like `MbxMigClass.mo`, get the same treatment. A test only needs to confirm that selecting a server type still runs `ApplyTargetSettings` on the worker thread and that a thrown exception still appears in the tooltip.